The condition/transition objects in the process-assembly model cannot be serialized or deserialized with the data-contract serializer. Their serialized properties have getters only, and the comment claims deserialization writes through the backing fields, which does not happen. These objects need to round-trip with all values intact, and outside code should still be unable to change them after construction.

Each member marked [DataMember] here, the ones backed by conditionText, nodeId, destinationNodeId, processIdentity and conditionType, is currently a getter-only property. The doc comment says deserialization writes through the backing member, but the data-contract serializer does not do that for a property. It needs a set accessor on any property marked [DataMember], and without one it rejects the type as an invalid data contract. So the assumption behind the current design is wrong, and the type probably fails as soon as it is serialized at all.

The smallest fix is a private setter on each of the five properties, each writing straight to its field. The serializer accepts private setters, and nothing outside the class can mutate the object, so the existing "set only by the constructor" intent holds. I am avoiding two other options. Moving [DataMember] onto the fields would change the data member names unless I also set Name explicitly. Public setters would give up the immutability. I also need to fix the misleading comment. A test should serialize an instance with all five values set, deserialize it, and check that every value survives unchanged.